The public control method on the player controller is named `Ctrl2`. That name says nothing about what it does or how it differs from other control entry points. Rename it so callers can tell it applies a control of a given `CtrlType`. Behaviour must stay exactly the same.

Right now `Ctrl2` stores the given `CtrlType` in `this.ctrlType`. When the type is `CtrlType.Up` it calls `Jump(KPC.jumpStartSpeed)`, and then it goes on to handle the other types. `OnInputEvent` maps each `KInputManager2.DirectionInput` to a `CtrlType` and calls it, but only while `enable` and `isCtrlAble` are true. The trailing "2" is unclear. It probably mirrors `KInputManager2`, but it reads like a leftover variant rather than a deliberate name. I'm renaming it to `CtrlByType` because the parameter is what sets it apart. I'm not adding a wrapper that keeps the old name, since two names for one method would keep the confusion.

Inside this file the only call to update is the one in `OnInputEvent`. The method is public, so other scripts, UI buttons or AI drivers may call `Ctrl2` directly. I need to search the project and update every caller, including any string-based calls such as `SendMessage` or inspector-wired events, because a missed one of those breaks only at runtime. A test should confirm that each direction input still sets `ctrlType` correctly and that Up still triggers a jump.